The SWV data window throws an exception when it opens while no debug target is selected, or when the selected target's channel does not support SWV. The Sync button throws in the same situations. The window should open normally and Sync should do nothing when there is no usable SWV channel. The saved clock and encoding should still be sent to the target whenever one is available.

During initialisation the window loads the saved settings into the encoding buttons and m_txtClock. It then calls m_btnCommit_Click(null, null) to push them to the target. The existing comment says this needs m_hwMgr assigned, the clock text filled, and a selected target whose Channel implements ICySwvChannel, or the cast throws. m_btnSync_Click also casts m_hwMgr.SelectedTarget.Channel to ICySwvChannel directly. So a null SelectedTarget gives a null reference, and a non-SWV channel gives an invalid cast.

I'll put the same guard at both call sites: SelectedTarget is not null and Channel is ICySwvChannel. Putting the guard inside m_btnCommit_Click could also work, but I haven't checked what else that handler does. It may touch settings or UI I don't want to skip. Keeping the guard at the startup call leaves a user-initiated Commit unchanged, though that path probably needs its own look later. I'll update the comment to say the push is skipped when there is no suitable target. m_hwMgr itself is still assumed non-null. Tests should open the window with no target and with a non-SWV channel and see no exception. They should also confirm that Sync does nothing then, and that with an SWV channel the commit and ForceSync still happen.